On iOS, pinching the cached image several times so that it ends zoomed above 1 keeps adding the pan recognizer, which leaves duplicate pan handlers attached. Separately, when the image's alt text changes, screen readers neither see it nor announce it. Both should behave correctly.

In the iOS branch of the pinch handling, the pan recognizer is removed when Scale is at or below 1 and otherwise added. GestureRecognizers.Add does not check for duplicates, and the existing comment already says so, so every pinch that ends above 1 stacks another copy of pan. I want to keep the add/remove model and only guard the add with a Contains check. Remove on an absent item is probably harmless, so that side can stay. I also want to reword the comment to say that pan is added only when it is missing.

In the property-changed handler, AltTextProperty has no branch, so a new alt text never reaches accessibility. I plan to add a branch that puts the view in the accessible tree only when AltText is non-empty and sets the semantic description to AltText. An empty value then drops the element from the tree. A test should check that repeated pinches ending above 1 leave exactly one pan on iOS. It should also check that setting and then clearing AltText switches IsInAccessibleTree and the description to match.